Host tests that boot the game get control back as soon as the menu scene has loaded and a MenuManager exists. At that point no screen may be open yet, or input may still be blocked mid-transition, so taps and assertions that follow are flaky. Boot should wait until the menu is really open and usable. A restart should also keep the game talking to the test server, the same as a first start does.

Right now Boot loads scene 0 and runs until Application.loadedLevel equals the Menu scene and MenuManager.Current is non-null. That only shows the menu object exists. It says nothing about whether a screen is active or whether a transition is still holding input. The new tests tap ring buttons, the settings button and login fields right after booting, so they need a menu that accepts input. I'll extend the condition to also require that MenuManager.Current.ActiveScreen is non-null and InputIsBlocked is false, and change the failure message to "the menu did not open". I'm keeping this check generic: any open screen, not specifically the main menu, because some boots probably land on a login or other first screen.

Restart resets the engine and the statics, then boots. It never re-points the game at the test server, so after a restart the game would probably go back to its default endpoint. I'll call Scenes.UseServer(Server.BaseUrl) before Boot. The host's setup does the same at every start, and some test classes currently copy this restart logic themselves. A test should log in, restart, and see the same player id, with only one player on the server.